The layout code that merges spaces around a node reads a field of the resolved range data that has the unclear name n35F1. Anyone working on the space merging has to look up the class comment to learn what it holds. It should be named for what it means, the spaces of a node without a fixed length, and layout behaviour must stay exactly the same.

In the merge step, each of data, data2 and data4 is checked for a non-null n35F1. For data, the value moves into SpaceAfter and SpaceBefore is cleared. For data2 and data4, it moves into SpaceBefore and SpaceAfter is cleared, and data2 is also normalized against data.SpaceAfter. The class comment explains that this field holds the spaces of a node without fixed length. The class already exposes it under the text-layout name Exact, next to Leading and Trailing. So I am renaming the field to Exact throughout: the declaration, the out argument passed to Resolve, the comment, GetLength, and these three call sites. I am not adding a second alias, because a second name would keep the confusion alive.

This is purely a rename. Every condition and assignment in the merge stays as it is, including the rule that the field counts only while both SpaceAfter and SpaceBefore are null. The existing Exact accessor on Data still needs a look, because a field and a property with the same name cannot both stay in one class.

A test should resolve nodes with and without a fixed length, with atStart and atEnd set. It should then check that SpaceAfter, SpaceBefore and GetLength return the same values as they do today.